When fewer than two sites lie within maxRadius and unitize is off, the scalar field returns an enormous value, because the missing second distance is still double.MaxValue. It should instead return maxRadius as the far value, matching the sphere distance's cap, so fields remain usable.

Right now the non-unitized path returns (v2 - v1) * 0.5 before anyone checks whether v2 was ever filled in. If only one site, or none, falls inside maxRadius, v2 stays at double.MaxValue. The result is a huge number that ruins any blending or remapping further down. The unitized path already treats that sentinel as "far" and returns 1.0, but it does that check only after the early non-unitized return.

I am moving the sentinel check ahead of both branches so that it returns 1.0 when unitized and maxRadius when not. That caps the value the same way the sphere distance does, so the two field types stay consistent. The other option, clamping (v2 - v1) * 0.5, would still depend on v1. When no site is in range, v1 is probably also at the sentinel, which makes that subtraction meaningless.

A test should cover six cases: a single site within reach, no sites within reach, and two sites in range, each with unitize on and off. The two-site case must still give half the difference when unitize is off.